When a blank point is flagged or has no value, blank correction still treats it as usable. Both the charting result matrix and the XY blank-subtraction transform can then produce a corrected number from an invalid blank. A flagged or empty blank should leave the sample point flagged or empty instead of subtracting from it.

In the charting code, resultPointIndex is point.Index - 1. The blank-corrected value is applied when that index is within blankCalculationResult.Value.Count and the entry is not null. So a flagged blank point, or one with no value, still passes the check and goes into the decimal subtraction. The transform has the same gap: it only emits Point1D<double>.Flagged when the point is null, dp is past _blankValue.Count, or _blankValue[dp] is null. The fix is to widen both guards so they also exclude entries where IsFlagged is true or HasValue is false. In charting the point then keeps its existing, flagged output, and the transform falls into its existing flagged or empty branch. This keeps the output in the input's point order. I won't add new states.

A test should cover a flagged blank, a blank with HasValue false, and a normal blank at the same index. It should confirm the sample stays flagged or unchanged in the first two cases and is corrected only in the third.